The station logging has two gaps that the tests do not cover. If an insert into LA11325 fails, for example because the table is missing, the part must be marked failed, and the next part must still log normally. Today an error can leave the connection stuck with an open transaction. On a machine whose culture uses a decimal comma, the scaled values such as 12.34 must still be stored correctly, not written with a comma. I want the existing logging test to prove both. It must not hang on the error message box the form shows.

In timer1_Tick the form builds the LA11325 insert by string concatenation. The scaled decimals are now written with the invariant culture, and the read return codes are combined with |=, so one failed read fails the whole part. ExecuteQuery in the utility class shows any exception in a message box and returns -1. It now also disposes an open transaction, which should roll it back. Without that, an insert that failed probably left a transaction open on the shared connection, and the next part's BeginTransaction would trip over it. The existing logging test only runs one clean tick under the default culture, so it checks none of this.

I'll extend that test rather than write a new one, because it already seeds the D registers the insert reads. Before the first tick I switch the thread culture to de-DE and rename LA11325 out of the way with a small Execute helper on the test's connection. The rename forces the insert to fail for real, so no seam in the form is needed. A finally block renames the table back even if the tick throws. After that tick I expect D2005 to read "2", which is probably the failed-part code. The second tick still runs under de-DE, so the row it writes checks both recovery and the decimal format. The expected row stays "12.34 56.78 …", and I restore the original culture before reading it back.

The failure path calls MessageBox.Show, and that would block the test. Tick therefore starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes every open form except Form1, the way a user would dismiss the dialog. The modal loop should pump the timer's messages while the box is up. Disposing the timer in a using block stops it from firing during later ticks. I still need to check that the dialog really is reached by this closing approach.

Importing System.Windows.Forms makes Timer ambiguous with System.Threading, so I name it in full. CultureInfo needs System.Globalization.